The static helper class in the Salon namespace carries window-checking, row-enumeration and error-reporting helpers that nothing calls any more. They add unused WPF and data dependencies to a class whose real job is copying card-swipe data. Remove the unused helpers and their imports.

The class still does one real job: it copies pos.MSR.track1Data, track2Data and track3Data into the card's Track1Data, Track2Data and Track3Data. Alongside that sit three general helpers. IsWindowOpen<T> checks Application.Current.Windows for a window of type T, optionally matching by Name. getRows casts a DataTable's rows to DataRow. TraceErrMsg writes to the trace log and shows a MyMessageBox error. These are what pull in System.Windows, System.Data, System.Linq, System.Collections.Generic and System, and probably SalonDB too. I believe no caller is left, but I still need to search the whole solution for each name, including XAML code-behind, before deleting them.

I'd rather delete the helpers than move them to another utility class. Nothing uses them, so moving them would just keep dead code alive somewhere else. Once they are gone, the using directives have nothing left to serve. I still need to check that the card-swipe method does not depend on a type from SalonDB or System before I drop those two. There is no behaviour to test. A clean build of the whole solution is the check that no caller was missed, and the card-swipe copying should still fill all three tracks.